The UI tests for the accounting module cover only one VAT report from the VAT-supplies overview: the monthly tax return. The summary report and the tax-documents list, both reached the same way, have no test. Nothing checks the balance transfer in the general ledger either, although it closes last year's accounts and opens this year's. We want tests that drive these the way a user does, through the real toolbar and dialogs, and then check the stored results. A wrong sum or a wrong closing entry would otherwise go unnoticed.

Right now the tax-return test does everything inline. It inserts a PRINT_Report row for group 72 that points at UCTO_DPH_VYKAZ_DanovePriznani. It opens FrmPrehledPlneniDPH and clicks "Tisk" on the DenikDPH toolbar, then selects row ID 1 in the DPH_Sestavy grid and runs it. On Tisk_DPH_DanovePriznani it picks September 2025 and previews. Finally it reads max(ID) from the report table. The summary report (row 2, print group 71, table UCTO_DPH_VYKAZ_SouhrnneHlaseni) and the tax documents (row 3, group 73, table UCTO_DPH_VYKAZ_DanoveDoklady) go through the same path. Only the print-dialog type and the way it is filled in differ.

So I'll pull the common path into a generic helper. It takes the Sestava row ID, the print group, the table name, and an Action(Of T) that fills the dialog of form type T. It inserts a print report for that group and table and returns the compiled report's ID in that table. It deletes its own PRINT_Report row in a Finally. One catch: the grid may arrive with a row already selected, so I clear Selected.Rows before choosing mine. Otherwise a leftover selection could run the wrong report. Each test then keeps only its data, its assertions and its own cleanup of UCTO_DPH, DOKLADY and the vykaz tables. I'd rather do this than copy the block three times, because the only real differences are parameters.

The summary-report dialog is not laid out like the tax-return one. Its controls are optMesic, CboRok and cboMesic, and its preview, btnPreview, is a label. PerformClick is not available on a label, so I raise Control.OnClick by reflection, which matches what a user's click fires. For the data I insert a partner with DIC 'SK 2020123456', Stat 6, and a document. Goods get two line-20 entries of 3000 and 2000, services one line-21 entry of 700, and there is one domestic line-1 entry. I expect the DIC without the space, kind 0 totalling 5000.00 and kind 3 totalling 700.00, and exactly two items. That pins the grouping by kind, the DIC normalisation, and the exclusion of domestic supplies. The tax-documents test puts two entries on one document, 1000/210 and 200/24, and expects one row reading FV-DD-1|1200.00|234.00.

The ledger's balance transfer lives under a toolbar dropdown, "Převod zůstatků", on FrmHlavniUcetniKniha. ClickTool today only sees top-level ToolStrip items. I'll extend it to also walk the DropDownItems of any ToolStripDropDownItem. An index loop that appends to the same list reaches nested menus too, which a single pass over the top level would miss. The transfer dialog, frmPrevodZustatku, is probably modal, so the test can't continue straight after the click. A WinForms Timer drives a small state machine instead. It first clicks btnSpustit, also a label, through OnClick. It then dismisses the visible MessageBox-type form, presumably the "Převod je dokončen." notice, and once that is gone it closes the dialog. Asserting that the state reached 3 proves the whole sequence actually ran.

For the year I use Now.Year − 1 and seed a 311901/604901 entry of 1000 in June. I expect three things. The receivable closes 702000/311901 on 31 December with ID_TypOperace 2. The revenue closes 604901/710000 with type 1. The receivable reopens 311901/701000 on 1 January of the next year with type 3. No type-3 entry may touch 604901, since revenue accounts are not reopened.

Cleanup deletes UCTO_Denik rows of types 1–5. This is broad. It would wipe any real transfer entries, so the test database is assumed to hold none, and that still needs a check.